The network presenter's subscriber handler collection is changed from more than one thread. I-Am notifications walk it while views unregister through ResetEventHandler, which can corrupt the enumeration or crash it. Also, when a fresh network snapshot replaces the old one, the cached per-subscriber data from the previous load survives and can leak into the new view. Both should behave reliably.

When an I-Am arrives, the presenter sets the RPM flag through _controllerSummaryCoordinator and then enumerates _subscribersEventHanders.Values, invoking each subscriber's I-Am handler (Item2) before its general refresh (Item1). ResetEventHandler removes entries from the same collection with no coordination. If a view unregisters while an I-Am is being dispatched, the enumeration can throw or misbehave. I plan to guard both the loop and the Remove with a shared _handlersLock. That field, and any registration path that also writes to the collection, still need checking so every access takes the same lock. I'm choosing a lock over snapshotting the values because the existing order of the two calls is kept the same way. The risk is that handlers run while the lock is held, so a handler that calls ResetEventHandler on the same thread re-enters the lock, which is fine because Monitor is reentrant. Cross-thread waits through the UI executor could still deadlock, though, and that needs a look.

Separately, the load path swaps _networkData for newData on the UI executor and notifies subscribers, but _subscribersData keeps stale per-subscriber entries. I'll clear it inside the same UI callback, before the swap, so readers never see old data paired with the new snapshot. Tests should cover unregistering while an I-Am is being dispatched, and confirm that subscriber data is empty right after a reload.